Text fields made in code misbehave. GUITextField.Create ignores the field type it is given, so an INPUT field built this way does not show its preview text and cannot be typed into. Backspace deletes characters without telling listeners that the text changed. The anchor setter updates the mesh but the field does not keep the new value. A keyboard left open when focus moves away is reused instead of a fresh one opening on the next focus. All of these should behave like fields set up in the editor.

Create makes the GameObject, adds the component and calls Internal_CreateComponents, but it never records the fieldType argument. Whatever m_FieldType defaults to is probably used to decide which components get built, so an INPUT field made in code never gets its preview or its input handling. I need to store the type before Internal_CreateComponents runs, since that call probably branches on it. The anchor setter has the same kind of gap. It pushes the value to m_TextMesh.anchor but leaves m_Anchor stale, and a later Refresh or offset calculation probably reads m_Anchor. In the backspace branch, both the first press and the repeat remove a character, but only submit dispatches an event. I will note the length before either removal and dispatch "textfield_user_changed_text" only if the length actually dropped. That way, pressing backspace on an empty field or during the repeat delay fires nothing.

In the focus-lost path, the cursor is hidden but m_Keyboard and m_bIsKeyboardUsed are left as they were, so the next focus could pick up a stale keyboard. I will clear both there. The tests should check that typing "Bob" then a backspace leaves "Bo" and gives exactly two changed_text events. They should also check that a field created with INPUT shows "Your name" as its preview, that clicking that preview takes focus, and that typing then reaches the field.